In the Edit form, the private boolean that tells the video player that watermark settings changed is called `isWater`. The name is vague, because it reads as if it were about water rather than watermarks. That makes the watermark save-and-preview code harder to follow, and it makes the comments that refer to the field confusing. I'd like the field to have a name that says what it means, and the comments that mention it should use the same name. Behavior must stay exactly the same. This is a readability cleanup only.

The Edit form holds a private bool, `isWater`, that works as a one-shot signal. Each watermark edit handler changes `mItem.WaterMarkInfo`, often setting `m_changed_flag` to some mix of WM_FLAG_POS, WM_FLAG_WATERMARK_TYPE, WM_FLAG_TEXTINFO and WM_FLAG_TRANS. The handler then sets the flag to true, calls `SaveConfigTemp(mItem)`, and resets the flag to false right after. Inside the save path, while the player state is Start or Pause, the flag is passed as the second argument to `VideoPlay.VideoPlayer.SetPlayStyle(_itemOptions, ..., -1)`, so the player knows the watermark fields changed. `SetWatermarkInfoByDll` deliberately leaves the flag unset, so a move or resize that the player itself reported is not sent back to it as a new change.

The problem is only the name. "isWater" reads like a truncation and does not say what it marks. A comment above the `SetPlayStyle` call and the summary on `SetWatermarkInfoByDll` both have to explain what the field means. A reader who finds it in one of the several set, save and reset blocks cannot tell its purpose without going to find the consumer.

I'm renaming it to `isWatermark`, which matches the surrounding vocabulary: `WaterMarkInfo`, `watermarkInfo`, `SetWatermarkInfoByDll` and the WATERMARK_FLAG enum. I considered replacing the pattern entirely, either by adding a bool parameter to `SaveConfigTemp` or by deriving the signal from `m_changed_flag`. A parameter would be cleaner than toggling a field. But it changes a method signature that other callers may use, and I would need to check every call site. Deriving the signal from `m_changed_flag` risks changing behavior, because the flag may be left over from an earlier edit. The task asks for a pure rename, so I keep the set/call/reset structure exactly as it is.

Every occurrence has to change together, or the build breaks. That covers the declaration near the constructor region; the position handler around WM_FLAG_POS; the blocks that set WATERMARK_TYPE, POS, TEXTINFO|TRANS and WATERMARK_TYPE alone; the text handler that stores trimmed-empty text as null; and the `SetPlayStyle` argument. The two comments that name the field need to be updated so they do not point at a name that no longer exists: the one above `SetPlayStyle` and the summary on `SetWatermarkInfoByDll`. The field is private, so nothing outside this class can reference it. I'll still search the project for the old name in case a designer file or partial class touches it.

One thing I'm keeping exactly as it is: `SetWatermarkInfoByDll` must not set the flag. The rename must not introduce a set there. The reset after each `SaveConfigTemp` must also stay, so later non-watermark saves pass false.

There is no new behavior to test. A useful check is that the project compiles with no remaining references to the old name. Running the existing watermark interactions while the player is started or paused should then confirm that `SetPlayStyle` still receives true only during those saves. The interactions to cover are changing position, type, transparency and text, and dragging the watermark in the player. A drag that the player reports should still arrive as false.